Call-control results only report the call ID, so a client cannot tell which device set up or handled the call. Conference-call and plain acknowledgements have no fitting result. Login-type results also carry an association ID that should be dropped.

Today CallIDResult holds only callID and is documented for MakeCall, PrepareTransfer, PrepareConference and TransferToVM. ConferenceCall and the ordinary acknowledgement of other call-control requests have no result that names the device involved. I'll add a deviceNumber string to CallIDResult and widen its summary to cover ConferenceCall and use as a general acknowledgement. One shared class is simpler than a separate class per request, since they all report the same two facts. The library may leave deviceNumber null or empty when the switch gives none, so consumers must accept that.

LoginResult and the result with targetCallNo, ipAddress and port each declare their own asscID. I'm removing both fields. The server association probably travels elsewhere; event handlers still read asscID from event objects. Whether the base class or another path supplies it to callers that read these results still needs a look, or that ID is lost. Every reader of the removed fields must be updated. A test should check that a call-control reply fills both callID and deviceNumber.